The test harness makes each test rebuild the same steps by hand. Starting a level from level select is spelled out again and again as a click, a wait, a press on the start button and a release. Capturing one command's printed output takes several lines of offset bookkeeping. The tests should read as intent and keep these steps in one place, so they stay consistent.

Right now Game.Run records the output length before each command with Output.ToString().Length. It then takes Substring(from) afterward, but only when the command is "screen". Tests that want the text of some other command, like the leaderboards clicks in Jobs, repeat that same dance inline. I'll pull it into a public method that runs one command and returns exactly what it printed, and have Run use it. Working off Output.GetStringBuilder() and ToString(from, length) avoids copying the whole accumulated output on each command. That assumes Output is a StringWriter, which its GetStringBuilder call probably relies on, so I should confirm its type.

The level-start sequence is a tap on a cell, then "wait 1", "press 517 997", "release". I'll make it a helper taking the cell coordinates. Callers in Jobs and Rules switch to it. Where the sequence sat inside a longer Run call, that call gets split around the helper so the order of commands stays the same. The existing leaderboard assertions should keep passing unchanged through the new helper. That confirms the captured slice matches what Substring gave before.